In the Log class, the object passed to the constructor is stored under the name `Core`, and the name says nothing about its role. It is the object that owns the log, and it is passed to `Factory.Journal` when compression fails. Rename it so its purpose reads clearly, with no change in behaviour.

Log keeps a private `object Core`, set from a constructor parameter of the same name. The only use in this file is in the compression error handler. There `Factory.Journal(this.Core, ...)` is called twice, once with the formatted "Compression error in '{0}'." message and once with the exception message. The field is never dereferenced; it only tells the journal who the entry belongs to. `Owner` describes that role, and Primary is getting a matching rename of its misleading `trace` field to `system`. I'll rename the field, the constructor parameter and both Journal arguments together.

This is purely a rename. The constructor's position and type stay the same, so callers that pass arguments by position are unaffected. Any caller that uses a named argument `Core:` would break, so I still need to search for those. The field is private, so nothing outside Log reads it. There is no new behaviour to test. The existing build, plus a check that a compression failure still journals both messages against the same object, covers it.